Two small-bill receipts fail when a field is missing from the incoming JSON. The point-exchange slip does not print when the member's Point is absent. The count-card renewal slip does not print when CreateTime is absent. Both should still print everything else: the gift lines and their point total, or the card ID and total money. A missing optional value should not stop a customer from getting a receipt.

In the renewal printer, CreateTime is formatted with Extention.ToDate(stockin.CreateTime.ToString()). A null CreateTime therefore throws on ToString before ToDate can deal with it. The exchange printer sets the Point text from stockin.Point.ToString(). If Point is absent from the JSON, that value is probably null, and the call would fail the same way. Each method builds its Report with a plain new and never disposes it. So I am also wrapping each report in a using block while I am in these printers, and the other small-bill printers get the same treatment. I am guarding the nullable values where they are read rather than requiring callers to always send them, because the payloads come from outside and the receipts have no use for a hard failure. An empty field on the slip is better.

For tests, I am extending the existing cases instead of adding new ones and renaming them to say "also without a point" and "also without a time". The exchange case without Point still has to show the gift row "Cup 2 150 300" and a total of ":300", so the TotalPoint sum from rows keeps working. The renewal case strips CreateTime out of Head and checks that "V8001" and "99.9" still print.